When a request is submitted for the first dependant, it is wrongly marked as the primary patient's, and the main account holder's own request is not. Also, losing connectivity or hitting any unexpected error during submission leaves the screen stuck busy with no message. Requests should be tagged correctly and failures reported.

The code that builds the RPSRequest sets IsPrimary from _dependantIndex == 0. Probably a negative index means no dependant is selected, so the request is for the account holder, and zero is the first dependant. That would explain the symptom: the first dependant gets flagged as primary and the holder does not. I'll change the check to _dependantIndex < 0. It is worth confirming where _dependantIndex is set, and that every non-negative value maps to a real dependant, so the new check matches that convention.

The surrounding try block has one handler I can rely on, which logs out and navigates to StartViewModel with the stack cleared. Anything else escapes the async method, and IsBusy stays true. I'll add a catch for NotConnectedException that clears IsBusy and calls ShowNotConnectedWarning, and a general Exception catch after it that clears IsBusy and calls showGenericError. The handler order matters so the specific handlers fire before the general one. Tests should cover IsPrimary for a negative index, zero and a positive index. They should also cover the offline case and a thrown generic error, each resetting IsBusy and showing the matching message.